The terminated-reasons paging search no longer compiles. Its Arabic-or-English choice for GeneralTerminatedReasonName still compares the current language against `CultureLanguage.Arabic`, while the rest of the HR services now use the shared `Languages` enum. The search should build again and keep returning the localized reason name.

The paging query projects each terminated reason into a DTO. GeneralTerminatedReasonName is empty when GeneralTerminatedCodeNavigation is null. Otherwise it is the navigation's Arabic_Name or Name with a leading space, depending on whether `ApplicationContext.AppConfiguration.CurrentLanguage` equals `CultureLanguage.Arabic`. The other services in this set are moving to `Languages.Arabic` from `SharedKernel.Global`, for example the penalties list and the keeping search. So this comparison probably refers to a type that no longer matches what CurrentLanguage holds, or that no longer exists. Casting back to an int, the way the penalties code used to, would just keep the inconsistency. Comparing against `Languages.Arabic` directly matches the sibling services.

The fix is to import `SharedKernel.Global` and swap the enum. The rest of the projection and the null check on the navigation stay the same, leading space included. I should still search the project for other `CultureLanguage` uses. A test should set the current language to Arabic and then to a non-Arabic value, and check which name comes back, plus an empty string when there is no navigation.